Many view-model source files have `using` directives that appear two or three times in the header, such as `Assets.Model`, `Assets.Model.Gameplay` and `Assets.ViewModel.Controls`. Each namespace should be imported only once. That removes compiler duplicate-using warnings and makes the headers readable again.

Right now this file's header imports several namespaces more than once. `Assets.Model` and `Assets.ViewModel.Common.Contextes` each appear twice. `Assets.Model.Gameplay` appears twice, and `Assets.Model.Gameplay.Alliances.Commands` is also listed twice. `Assets.ViewModel.Common.Contextes.Core` and `Assets.ViewModel.Controls` are repeated too. Duplicate usings are harmless to semantics, but they produce warnings and clutter. The fix is to keep the first occurrence of each and drop the rest. Nothing else in the file needs touching. The `Base` counterparts, such as `Assets.ViewModel.Base.Controls` next to `Assets.ViewModel.Controls`, are different namespaces and must stay. So must the `AllianceDescriptionContex` alias.

Many sibling files have the same pattern, so I'm cleaning them all together rather than suppressing the warning project-wide. In those files I also keep the `Base`/non-`Base` pairs and remove only exact repeats. No behavior changes, so the check is simply that everything still compiles with the duplicate-using warnings gone.